The bank reconciliation extract configuration form still builds on the Obberel UI library, while the rest of the UI is moving to Nampula.UI. The form should derive from and use the Nampula UI types, so the application stays consistent and compiles against the new library.

ExtratoConfiguracaoForm imports Obberel.UI and Obberel.UI.Helpers.Extentions and inherits from Obberel.UI.Form. The class is partial, and its other half also names Obberel.UI.Form as the base. Halves that name a base type have to name the same one. So I switch both parts to Nampula.UI.Form together, and I point the helper-extension import at Nampula.UI.Helpers.Extentions. I assume that namespace exists with the same spelling. The extension methods the form calls probably resolve there, but I still need to check that each one exists under the new namespace.

One option is a file-level alias mapping Obberel to Nampula, which is done elsewhere for a designer file. For hand-written code I prefer explicit Nampula references. That way nothing hides the real dependency. Other forms in the same migration rename their base classes and UI type aliases, such as CheckBox and Button, the same way. Imports of Obberel.Framework namespaces stay where they are. The real test is that the project builds and that the form opens with its focus-restore behaviour intact.